Several screen files, including this details region, refer to the shared view panel identifiers through a bare `Constants` name. That name no longer reliably means the CloudStreet WinForms constants, probably because another `Constants` is now in scope. The content, filter and expanded-filter panel lookups and the content-panel visibility toggle are therefore ambiguous or resolve to the wrong type. These lookups need to point unambiguously at the CloudStreet WinForms view constants, so the screens build and keep finding the same panels as before.

Right now this region looks up its panels by id in four places. The `Screen` property fetches the content panel. The refresh path resets scrollbars on the filter panel. `SelectFirstFilter` moves focus within the expanded filter panel. `SetContentPanelVisibility` asks `App.MainForm.ScreenDock.GetLayoutPanel` for the content panel and exits early when it is not docked. Every one of these goes through `Constants.View.*`. That only works as long as `Constants` binds to the CloudStreet WinForms type. The likely culprit is another `Constants` in scope, perhaps a project or namespace member, or the VB runtime's own `Constants` module. The same pattern appears in the other Configuration and BusinessLogic files, including `Constants.UserInteractionType` and two places that use a bare `View.`.

I could add an import alias or rename the conflicting type. Instead I'll write `CloudStreet.WinForms.Constants.View` in full at each call site. That is explicit and local, and it doesn't depend on what each file or project happens to import. It also keeps working if yet another `Constants` shows up later. The panel ids stay the same, so lookup behaviour should not change. That includes the early exit when `GetLayoutPanel` returns nothing and the wrap-around focus search that starts from `FilterPanelCollapseButton`.

The `Screen` property is typed `Object` and is used late-bound with Option Strict Off. A wrong binding there might not fail loudly, which is a further reason to qualify it. Other screens need the same treatment, including parameter types such as `Main_RefreshControlPermissions`. A clean build is the main check. Beyond that, a test should confirm that the content, filter and expanded filter panels are each still found and that toggling content visibility still works.